In the world map scene, hovering the difficulty icon in the field panel (or a difficulty picker) shows no difficulty tooltip, and the preparation points readout from the pick screen has no tooltip either. Neither tooltip is registered or wired in this scene, so the player cannot see a difficulty's seasonal effects, hostility and ascension modifiers, or how preparation points break down. Both tooltips should appear in the world HUD like the other world map tooltips, with every text, status and slot filled in, so players can understand a difficulty and their point budget before committing.

The host builds each scene by wiring views from a type-to-string table, where each entry lists a field name, optionally followed by a colon and a child path. After `SharedTooltips(register)`, the scene 3 setup loops over a fixed list of world map tooltip types, from `WorldFieldTooltip` through `StaticSeasonConditionalEffectTooltip`, and calls `TooltipView(register, type)` for each. `DifficultyTooltip` and `PreparationPointsTooltip` come from `Rendania.View.Menu.Pick`. They have no table entry and are missing from that list, so the world HUD's register never gets them. That is the whole reason nothing shows on hover.

I want to reuse the same mechanism and not wire these views by hand in code. The table already handles this kind of thing for the season tooltips and `NeedPerkSlot`. For `DifficultyTooltip` I map `nameText` and `descText` to Name and Desc. The five status readouts, `negativeEffects`, `positiveEffects`, `effectsRange`, `hostilityMultiplayer` and `maxHostility`, each map to a Status child under StatusTexts. `resizer` maps to "." because the resizer sits on the tooltip root itself. `ascensionSlots` maps to the AscensionSlot child. That child is probably a template that gets repeated per modifier, so `DifficultyTooltipAscensionSlot` needs its own entry, `label` by bare name and `desc` to Desc. I do not add it to the register loop, because it is only a part of the difficulty tooltip. `PreparationPointsTooltip` maps its sum, base, upgrades and distance values under Content. Field names have to match the classes exactly, including `hostilityMultiplayer` and `upgradesPonts`. The reason for those spellings is unclear, but the table must follow them or the binding will miss. I also add a comment noting where these tooltips are used.

Beyond adding the using directive, I extend the type array in the scene 3 loop with the two tooltip types. The child paths are assumptions about the prefab hierarchy, so I still need to check them against the actual prefabs. A wrong segment, such as a missing StatusTexts level, would probably leave a field null and only fail when the tooltip is first shown. I should also check whether the other scenes that host pickers need the same registration. The comment mentions the pick screen, but this change only touches the world HUD.

A test should build scene 3 and confirm that the register resolves both `DifficultyTooltip` and `PreparationPointsTooltip`. It should assert that every wired field is non-null, with `resizer` pointing at the tooltip's own transform. It should also check that the ascension slot template has its `label` and `desc` bound. Showing a difficulty with ascension modifiers should fill one slot per modifier.